Code-list importers publish entries with a mix of create-only states (New, Add, Create, Insert). When a code document is sent again for records that already exist, it should update them in place rather than be treated as a fresh create. All these importers should behave the same way.

In this importer, the category type is published first with CrudState.New so that each category's GEN_PROGRESSION_TYPES type id points at an existing record. Each category is then published with CrudState.New as well. Other importers do the same job but use CrudState.Add, Create or Insert. These names are inconsistent, and they all probably mean "create". That is likely why a second import of an unchanged or corrected code set is not applied as an update. I will switch every one of these calls to a single create-or-update state. I could instead look up each record first and choose between create and update, but that adds a query per code and repeats the same logic in every importer. The publish order stays as it is, so the category type is still sent before its categories.

Other importers need the same change. These include the record-category, horse-bio and discipline-function ones, plus further files. In the horse-bio importer, the Delete branch passes its own state, but that state is ignored when publishing. Several comments still say entries are "sent as create" or "sent as Add", and these need rewording. A test should import the same document twice. It should check that the records end up holding the second version's values, that no duplicates appear, and that no errors are raised.